Several gameplay fixes need regression tests. After a game ends and the player clicks Home, the voice-control toggle must still be on. When several candy effects are picked up in a row, every one must be gone five seconds later, not just the last. A Retry that lands while the spawners are handing over must not leave both spawners active in the new round. After the Game scene reloads, watching the free-money video must still credit the reward exactly once.

The current tests stop short of these cases. The candy test spawns three effects, waits 5, and checks only effects[2]. A coroutine that reads the shared effect field when its timer ends, rather than at pickup, would still pass, because the last effect is the one that gets destroyed. So I will assert that every effect is null. The voice test ends once the mic slider and touch flag are checked. I will add a round that ends on the floor, then Home, then a wait, and assert that the VoiceButton toggle is on. That covers the voice check running before the toggles are set from PlayerPrefs.

The retry test clicks Retry at an arbitrary point, so it never hits the frame the comment describes, where Spawner hands the turn to Spawner1 during the reload. To force that, I wait until SpawnerScript.IsOne clears, note Host.frame, hit the floor, and step frames until 70 have passed before clicking Retry. After the intro wait I assert that IsOne and SpawnerScript1.IsTwo are not both set. That pins StartScreen clearing IsTwo when play starts. The 70-frame figure is tied to the spawner's own timing, so if that timing changes, this step needs another look.

The rewarded-video test proves a single watch pays 5. The video ad is one shared instance across scene loads, so a destroyed AdManager's handlers would probably still fire on it. I will reload "Game", open the shop, click FreeMoney, watch, and expect "10". That shows the reward lands once, through the live manager. The music, mic device and eye fixes are not covered by these additions.